Creating an account with no network connection does not give the user a clear answer today. Tapping the register button while offline should show the "check your connection" alert and leave the user on the filled-in new-account page, so nothing is lost and they can retry.

The registration test already covers a good sign-up and a duplicate username ("sami" is rejected with the already-registered alert and stored only once). It never covers tapping the button while offline. So I can't be sure what happens then. Probably the request just fails, or the page moves on as if it had succeeded. Other screens, such as FAQ, already answer a lost connection with "check your connection", and sign-up should match. I'd rather check the connection before the request than read a cached IsConnected flag. That flag starts false and only changes when a connectivity change is reported, so it may not match the real state.

The test should fill a new account for a fresh name ("tariq"), set Connectivity.NetworkAccess to None, and click the page's single Button. It should expect exactly that alert. Then, after a short wait so any late navigation has time to happen, it should check that Current is still the same page.